Several test classes each copy the same few lines that open and deserialize the shipped ProtoDB.bytes. A new set of autopop tests needs the same data. All the tests should load the game's shipped data one way, from one place, so a change to how it is read is made only once.

Right now LeaderboardTests.StartWithLeaderboard opens Resources/ProtoDB/ProtoDB.bytes under AppContext.BaseDirectory. It deserializes the file with SVProtoSerializer2.CreateRuntimeModel() and casts the result to ProtoDatabase. Spring2014Tests and MercenaryTests do the same thing, and the autopop test I'm about to write needs it a fourth time. A fourth copy would mean four places to fix if the path or the serializer call ever changes.

DataTests already holds the shared StartWithData helper, so a small internal static method there fits. It returns a freshly deserialized database on each call. A new database each time matters, because every caller changes its copy. The leaderboard test resets the start time and duration of "lb_wood_2026_12", the spring test removes bucket settings, and the mercenary test overrides purchase costs. A cached instance would carry one test's edits into another. Each caller then shrinks to a single line, and the tests themselves stay as they are.